UIMng.FuncData maps each UI state to the ID of its unlock function using bare numbers such as 7, 3, 5 and 12. Nobody can tell which feature a number stands for, and the same IDs are probably repeated elsewhere, so they can drift apart. The mapping should use named IDs from the function-level data. Every state must keep returning the value it returns today.

FuncData is a chain of if-statements. Each branch turns a UIState into a hard-coded integer: CHEST is 7, ADVERT 3, BOOTH and FRIEND_BOOTH both 5, MIX 12, BOOK 13, RANK 8, QUEST 4, ACTIVITY 15, DAILY 16, SHIPPING 6, FUSION 17, BUYER 18, DECORATE 19. Anything else falls through to 0. These are function-type IDs that belong to the function-level data. I'll give them named constants on FunctionLevelData, since that class owns the meaning, and reference them here. I prefer this to an enum because callers and the data rows probably compare plain ints, and an enum would force casts everywhere. A switch rewrite is optional and would widen the change, so I'll keep the if-chain.

The values must match exactly. I need to add the constants to FunctionLevelData with the numbers listed above. BOOTH and FRIEND_BOOTH share one constant, TYPE_BOOTH. The default 0 stays a literal because it means "no gate", not a function type. Other places that use these numbers probably should switch to the constants too, and I still need to look for them. A simple test should walk every UIState and assert that FuncData returns the same number as before, including 0 for unmapped states.